The resolve methods on TextRun (weight, italic, slant, underline, strikethrough) all require the caller to pass an inherited value, even when there is no parent style and the caller just wants the run's own effective formatting. Callers have to spell out the obvious base values every time: weight 400, not italic, Normal slant, no underline, no strikethrough. That is noisy and easy to get subtly wrong. Each method should be callable with no argument and resolve against a plain, unstyled base, while behaving exactly as today when an inherited value is given.

Today ResolveWeight, ResolveItalic, ResolveSlant, ResolveUnderline and ResolveStrikethrough each take a mandatory inherited parameter and combine it with the run's own properties. Weight is FontWeight, or Math.Max(700, inherited) when Bold is set, or inherited otherwise. Slant goes FontSlant, then ItalicOverride, then the Italic flag, then inherited. Italic is just a check that the resolved slant is not Normal. Underline is UnderlineOverride, or inherited OR Underline. Strikethrough is Strikethrough, or inherited. Standalone callers with no parent context have to invent the base values each time.

I'll give each parameter a default that matches unstyled text: 400 for weight, false for italic, underline and strikethrough, and TextFontSlant.Normal for slant. Optional parameters leave every existing call site compiling and behaving the same, which parameterless overloads or a separate "resolve standalone" helper would not do as simply. The defaults also line up with one another. ResolveItalic's default of false maps to Normal inside ResolveSlant, which is ResolveSlant's own default, so the two cannot disagree. Using 400 means Bold with no argument gives Math.Max(700, 400), which is 700.

Some call sites probably pass these literal base values and can now drop them, but that is tidying only. Tests should pin down the no-argument results. A plain run gives 400, not italic, Normal, and no underline or strikethrough. Bold alone gives 700. An explicit FontWeight wins. An oblique FontSlant makes ResolveItalic true. ItalicOverride false gives Normal. Also check that passing an inherited value still works as before, for example Bold over an inherited 900 stays 900.